Under Mono the main window misbehaves in several ways. After a modal dialog closes, clicking into the main window does not focus the clicked control. Once the navigator floats, there is no way to dock it again. Every open document's hidden menu shortcuts fire at once, so F5 (Execute > Run SQL) is not limited to the active query window. Saving connections through Tools > Manage Connections also leaves the navigator's Connect list stale. Each of these should behave as it does on Windows: clicks focus, View > Navigator re-docks, shortcuts act on the active document only, and the list refreshes.

Today QAMainForm hosts the navigator and the documents in a DockPanel. When the active document changes, ShowDocumentToolStrip shows that document's tool strip in pnlDocumentToolStrip. Each document keeps its own hidden MainMenuStrip among its controls, which is where the query window's Execute > Run SQL (F5) lives. On Windows only the focused form's menu takes shortcuts. Mono instead takes the shortcuts of every menu anywhere in the main window, so F5 can reach a background query window. My fix is to keep each document's MainMenuStrip out of its controls from the moment ShowDocument sets it up. Only the active one is merged into menuMain. In ShowDocumentToolStrip I first call RevertMerge on any menu merged earlier and remove it from its parent. Then, if the new document has a tool strip, I add its menu back to its controls and call ToolStripManager.Merge. A field keeps track of the currently merged menu. The strip-null check covers closed or disposed documents, because those yield no strip and so nothing is merged.

The focus problem comes from Mono leaving no control focused after a modal dialog closes. Mono only gives a clicked control focus when the focus is already inside the window. I considered refocusing after each ShowDialog, but dialogs open from many places. An application-wide message filter is more reliable. The form implements IMessageFilter and registers itself in the constructor. On WM_LBUTTONDOWN it looks up the target with Control.FromHandle. If that control's TopLevelControl is this form and the form does not contain the focus, it calls Focus(). The filter always returns false, so the click is still delivered normally. Clicks in dialogs or float windows have a different top-level control and are left alone. The filter is removed in OnFormClosing once closing is no longer cancelled, so a dead form does not stay in the chain.

For the navigator, Mono never delivers the double-click on a float window's caption, so a floating navigator cannot re-dock itself. The existing View > Navigator path just calls Show(dockPanel) when the navigator already exists. I will use that path: if the navigator IsFloat, I set its DockState before showing it. If PanelPane is not null, it goes back to that pane's dock state, which is where it last sat. Otherwise it falls back to _Settings.Navigator.DockLocation. The branch that creates a new navigator stays as it is.

The connections fix is small. miConnections opens ConnectionsForm modally. Afterwards I call _Navigator.LoadConnections() when the navigator exists and is not disposed, mirroring what the navigator's own Manage Connections does.

Other parts need matching work. In the query window, Mono sizes the separator box oddly, and it also ignores context-menu shortcuts, so Ctrl+F for Find/Replace needs handling there. Those changes belong in that form, not here.

Tests should cover the following. Double-click the navigator's caption to float it, then click View > Navigator and expect DockState.DockLeft. After closing the main form, the saved settings should report the navigator as docked. The main-window test should check that clicking into the separator box and typing still works after earlier dialogs. It would also be worth checking that F5 runs only the active query window, and that the navigator's list changes after editing connections from the main menu.